When I synchronise all notes and several of them were changed both locally and in Outlook, the conflict dialog offers an option to apply the same answer to the following conflicts. Nothing checks that this option really works. If it broke, users would be asked once per note, or the later notes would silently get a different result. I want a regression check for this case. With two conflicting notes, answering once to keep the Outlook version with that option ticked should resolve both notes without a second question.

The existing tests in this class start the app with Desk.Start and stop it with p.Stop() in a finally block. I follow that pattern. The Outlook side can be faked by pointing DESKNOTES_OUTLOOK_DIR at a folder, where each saved note becomes a text file named after its OutlookEntryID. To get a real conflict on both notes, I save each note to Outlook through menuSaveInOutlook_Click. Then I append " outlook" to its file, move the file's write time a minute ahead, and set the note's LastModificationTime two minutes ahead, so both sides look changed since the save.

The conflict dialog is modal and blocks the menuSyncAll_Click call, so the test has to answer it from a WinForms Timer polling Application.OpenForms. The poll only acts on a SynchronizationConflictDlg that is visible and whose DialogResult is still None. Without that check, a dialog that is closing could be counted twice. The handler increments a counter, ticks chkSameConflicts, and presses btnKeepOutlook through Desk.Get. The timer is disposed in the finally block along with stopping the program.

The test should pin down three things: the counter ends at exactly 1, and both notes' TextEx, trimmed of trailing whitespace, equals the Outlook text ("one outlook" and "two outlook"). This proves the second conflict used the remembered answer and did not just get skipped. I still need to confirm that chkSameConflicts is reachable from the test assembly. If the test fails, the fix belongs in the sync-all conflict handling, not in the test.